The proxy connector's close method is oddly named `Close3`. That is confusing for anyone reading or calling it, and it doesn't match the usual `Close` naming. Rename it to `Close` on the connector base class and its overrides. Update all callers and any comments that mention the old name. Behaviour must not change.

`ProxyConnectorBase` exposes a virtual `Close3` that closes the socket and marks the connector closed, using the per-connector `SyncRoot` lock. The `Close3` name is unclear and makes every call site look strange. `ProxyListener` overrides it, calls the base, then swaps out and closes its listener under the same lock. `ProxiedSocket` calls it in several places: on timeouts, on failed connects and on its own close path. Comments in the base class and the listener describe the locking in terms of `Close3`.

I am renaming the method to `Close` in place, not adding a new `Close` that forwards to `Close3`. Keeping both names would leave the confusion in place. The override in `ProxyListener` and its `base.Close()` call have to change together with the base class, or the build breaks. All the `ProxiedSocket` call sites need updating too. I also want to check that nothing else in the project, such as other connector subclasses, still overrides or calls `Close3`. The comments should use the new name so the locking notes stay accurate. No new test is needed beyond the existing ones passing. The close and timeout paths should behave exactly as they do now.